Unloading one texture proxy currently destroys the shared Texture2D outright, even when other proxies for the same name still use it, and the cache keeps pointing at the destroyed texture. Textures should stay alive until every proxy holding them is unloaded, and the cache should be cleared once one is actually destroyed.

TexturePro holds a shared textureMap from name to Texture2D, and each Texture2DProxy keeps a name and a tex. Today UnLoad calls GameObject.Destroy(tex) unconditionally, and the existing comment admits that this destroys the same texture held by the cache and by other proxies. Other proxies are left with a destroyed object, and later lookups by name probably hand back that dead texture. I want TexturePro itself to keep a count per Texture2D. The proxy constructor raises the count when tex is non-null. UnLoad lowers it, nulls its own field and returns while other holders remain. Only the last holder removes the map entry and destroys the texture. I key by Texture2D rather than by name because two different textures could come in under the same name. For the same reason I drop the map entry only if it still points at this exact texture.

For edge cases, unloading twice or unloading a null tex must do nothing. Each proxy sets tex to null after unloading, so the guard handles both cases. If a texture was never counted, TryGetValue gives 0, so it is simply destroyed. The cache loader should probably still be checked in case it keeps references outside any proxy. Tests should cover these points. With two proxies on one texture, the first UnLoad leaves it alive and cached, and the second destroys it and clears the map entry. A second UnLoad call on the same proxy does nothing.